When a message popup's text or title contains an apostrophe, such as "Can't save" or "User's ticket", the popup breaks and does not show the message properly. Messages with apostrophes should display like any other text, because they are common in ordinary wording.

The popup URL is built by appending the Text and Title parameters after passing them through HttpContext.Current.Server.UrlEncode. That encoder leaves the single quote unchanged. The built string is probably placed inside a single-quoted JavaScript literal when the popup is opened, so a raw apostrophe ends the literal early and breaks the script. Escaping the quote as a JavaScript string would work only for that one use. Encoding it as %27 keeps the value a valid URL component, and the popup page's query-string decoding probably turns it back into an apostrophe, so it stays invisible to the reader.

I will apply the same replacement to both text and title, because both are user-facing strings. PopupType is an enum name, so it cannot contain quotes. A test should open a popup whose title and text contain apostrophes and check that they display correctly. It should also confirm that other encoded characters, such as spaces and ampersands, still display as before.